FormNamedSet's designer code sets appearance properties on the tab control and its tab pages that those controls don't expose. The form can't build or open in the designer. The tab control and tab page should accept these settings like they already accept DialogPivotCalculatedMember's. Hiding the tab strip through the designer's setting should actually hide the tabs, because that affects what users see.

CPTabControl is a partial class that already stores designer-set appearance values such as RoundedTabs, TabBackColor and TabBorderColor. Per its summary, its painting ignores these and uses its own look (TabLook, SuperHeaderType, CPColorSchema). FormNamedSet's designer also sets border visibility, content padding on each side, focus drawing, flat borders, header border colour, hot tracking and its colour, owner draw, selected-text colour and ShowTabs. Its pages set HeaderImage, LargeImage and SuperToolTip. I'll add all of these as plain auto-properties. That follows the existing pattern: the control keeps the layout and painting decisions, and the new properties only have to compile and hold their values.

ShowTabs is the exception. It has a visible meaning, so I'll make it the inverse of the existing HideTabs rather than a stored value that does nothing. Because it has no backing field, the two can never disagree. One thing I still need to check is the initialization order in the designer code. A later HideTabs assignment would override ShowTabs, which is the intended behaviour. I'll update both class summaries to mention FormNamedSet. A test should set ShowTabs to False and check that HideTabs is True, then confirm the reverse direction too.